The tier board's "remaining" rate line fails to appear when the promotion and demotion rates are equal. For example, with 20% promotion and 20% demotion, players should see a 20~80% stay band, but nothing is shown. It should show whenever the band is real.

In UIComponentTierBoard, the RemainsRateText line is formatted as ratePromoDemo.x × 100 through (1 − ratePromoDemo.y) × 100. It is only activated when x differs from y. That test doesn't match what is displayed. With symmetric rates, say 0.2 and 0.2, the band runs from 20% to 80%, yet the condition treats it as empty and the line stays off (the else branch probably hides it). The only case where the band really collapses is when x equals 1 − y, because then both ends are the same number. So the condition should compare x against 1 − y, which mirrors the upper bound already used in the format string. I prefer this to adding special cases for equal rates.

The league reward test already checks PromoRateText for "~20%". I'll add a check that RemainsRateText in DialogShowLeagueReward contains ": 20~80%". That pins down both that the line is visible with symmetric rates and that the bounds render correctly.